The wing awaken and wing upgrade code is cluttered with explicit casts that add nothing: small literals are cast to byte and the wing level is cast to int. This should be tidied so the code reads plainly, with no change in behaviour.

In the awaken view, when materials are short, the code looks up the mall price with GetPLimitgoods((byte)1, (uint)itemVo.id) and, without auto-buy, opens MallShopView with (byte)4. C# converts an integer constant that fits in range to byte implicitly, so the literal 1 and 4 can be passed as they are. The wing upgrade code casts wingInfo.level to int for oldLv and newVal. Dropping that cast only compiles if level is already int or converts implicitly to it, which I still need to confirm. I am keeping the casts on itemVo.id, since that value is not a constant.

The main risk is overload resolution. If GetPLimitgoods or OpenView has an overload that takes an int where the byte version takes a byte, a bare literal could bind to a different method. I need to check both. A test should confirm that the same mall entry's price appears in the auto-buy message, that the same mall tab opens, and that the oldLv comparison in the level-up reply behaves as before.